The equipment synch object no longer builds against the shared synch-object base, which now requires single-record load and save. Equipment is only loaded in bulk per technician, so it needs to satisfy that contract without pretending to support them. The tables returned by the equipment procedures should also be referenced by meaningful names.

This class loads all equipment for the current technician from procedures that return several result sets. It probably reads them by bare position, which is easy to get wrong. The shared base class it derives from probably now declares abstract Load(int ID) and Save(). The sibling synch objects need the same treatment, some also needing LoadList. Until each subclass overrides these, the project will not compile.

Equipment has no single-record load or save path, so I will override both to throw NotImplementedException. That fails loudly if someone calls them, and a silent no-op could hide a missing save. I will also add a public Table enum, with Equipment = 0, Call = 1, ProblemCode = 2, RepairCode = 3 and Material = 4, in the order the procedures return the tables. Whether existing readers switch to it still needs a look. A test should pin down that the existing bulk load still fills EquipmentData and that the two new overrides throw.